Code written against the structure tree's API asks for the override mode as "view-specific" or "plain visibility". It also reads per-view visibility states as "undefined", "same", "false in some views" and "true in some views". Our enums only offer the interaction-context spellings, so that code does not compile. These names are needed as aliases with the same numeric values, so existing behaviour is unchanged.

The first enum already keeps one alias: Interaction equals All, so API V9's wording maps onto the same value that V19 and V23 call Appearance. The structure tree uses its own words for the same two choices. Its view-specific mode is every override, so it should equal All. Its plain mode is view-independent overrides only, so it should equal ViewIndependent. Since these are plain aliases, nothing that switches on or stores these values can tell the old and new names apart. I'm adding aliases rather than new flag bits or a separate enum. A new enum would force conversions at every call site.

The override-state flags enum gets the same treatment. Undefined equals None, Same equals NotOverridden, FalseInSomeViews equals the Blanked bit, and TrueInSomeViews equals the ForceVisible bit. All stays the union of the three real bits, and none of the aliases add a new bit. One catch is that ToString and reflection may return either name for a shared value, so anything that prints these names still needs a look. A test should pin each alias to its underlying value, and check that All is unchanged.